The test for buying badges in the cloud store does not walk the path a player takes. It loads the Store level directly, then builds its own product tile with hand-made sprite children and plugs it into the cloud page. It also tries only the medal pack, never the VIP product. The test should reach the store through the menus and use the tiles and buttons the store scene provides. It should attempt both products, clear whatever popup follows each attempt, and still show that no badges or VIP are granted.

Right now BadgePurchaseReachesBillingWhichAnswersUnpaidAndGrantsNothing calls Application.LoadLevel("Store") and finds CamStoreAppCloudScript on StoreCloudUI. It then makes a "product" GameObject carrying BtnGameCloudBuy, with spItem01 and spNum1 to spNum4 children, and assigns it to storeBtnProducts. After BtnMoney it waits for that object to be renamed b01medal and reads the number sprites, expecting "0060". It then clicks b01medal and BtnBuyUp and waits for BUY_CHECK. Because the test supplies the tile itself, it only proves the script fills in whatever it is handed. It says nothing about whether the scene's own cloud page is wired up. The other store tests are moving off hand-built Tiles in the same way, since the Store scene description now declares the real children and the StoreBack button groups.

I'll enter the way a player does: BtnStory, then BtnStore, wait until StoreMain exists, and allow one frame. After BtnMoney I'll wait for v01vip to appear, because that tells me the product list has been filled. Then I'll read the digits from b01medal/spNum1 to spNum4 and keep the "0060" check. For each of b01medal and v01vip I click the product and then BtnExchange. StoreBack defines an Exchange button under both its Store and Suit groups, but it is unclear which one this page uses, so that needs a look. An attempt may end in BUY_ERROR rather than BUY_CHECK, so the wait accepts either flag. Which popup appears also varies, so I press btnPopupCancel if it exists and btnPopupOk otherwise. Without that step, the popup would probably block the second attempt.

The final assertions stay as they are. RunPG_playerBonus must still be "10" and Run_playerVIP must still be 0 after both attempts. That pins down that neither product grants anything when the purchase is not paid.